The two dialog coroutines in UIDialogManager give their local variables names that look like something else. The touch input local is called mTouch, which reads like a member field. The computed bounds are called cWindowMin, cWindowMax, cMaxFloor and cMinFloor, which read like constants. Someone reading the code could think these are shared state or fixed values when they are only locals recalculated on each call. Please rename them to follow the file's plain local naming style, as in button_ok, press and floor. Behaviour must stay exactly the same.

Two coroutines are involved: the OK/close dialog loop and dialogFloorSelect. Each one gets a TouchInput from mpWorld.getAkari().getTouchInput() and stores it in a local called mTouch. Each then works out two vertical bounds from getSHRatio() and the dialog's transform.position.y, offset by 128.0f below and 147.0f above, and keeps them in cWindowMin and cWindowMax. A release outside those bounds sets cancel. dialogFloorSelect also holds cMaxFloor, which is the saved mMaxFloor capped at 99, and cMinFloor, which is 1. Both are used to clamp the floor passed to dialog.setFloor and stored in mLastNumber.

The problem is the prefixes. In this class the m prefix marks real fields, such as mpWorld, mCurrentDialog, mpAudio and mLastNumber. A local named mTouch looks like one of them. The c prefix suggests a compile-time constant, but the window bounds depend on the dialog's position at runtime, and cMaxFloor depends on save data. Nearby locals already use lower snake case: button_ok, press, floor, is_decide, decide. So the fix is to rename mTouch to touch, cWindowMin and cWindowMax to window_min and window_max, and cMaxFloor and cMinFloor to max_floor and min_floor.

I also considered making mTouch a real cached field, since it seems to be looked up the same way in both places. That would change ownership and lifetime, and the touch input might differ between calls, so it is more than naming. The same goes for turning 128.0f and 147.0f into named constants: tempting, but a separate change. The renames stay local to each method and do not alter any expression.

There are a few collision risks to check. The new names must not shadow anything already in scope inside these methods. touch, window_min, window_max, max_floor and min_floor need to be unused there, in particular inside the while loops where press and other locals are declared. I also need every use replaced, including the ones further down dialogFloorSelect: the Mathf.Clamp in the setFloor call and the one that computes mLastNumber. Any missed reference would be a compile error rather than a silent bug, so the compiler will catch it. The conditional on mCurrentDialog that falls back to 0.0f must stay unchanged. So must the odd ordering where the dialog cast happens after the bounds are computed.

Since every name is local, nothing outside these two methods should need editing. It is still worth searching the project for mTouch in case a member with that name exists elsewhere and a reader has been mixing the two up. The rename itself won't touch it either way.

A test would assert that behaviour is the same as before. Pressing inside the OK rect enlarges the button to 1.2f scale. Releasing on it sets decide. Releasing below window_min or above window_max cancels. The floor dialog clamps to between 1 and the smaller of mMaxFloor and 99, and mLastNumber ends up -1 on cancel or the clamped floor otherwise. A quick manual run of both dialogs, tapping inside and outside the window band, should give the same results as now.